When a user changes the music folder name in the sync settings, songs that were already loaded keep syncing to the old folder. A song's destination path should always follow the folder name currently set, including after it is changed back.

The existing assertions build a fresh SongInfo for each check, so they only prove that a new song gets the right path. They say nothing about a song object that outlives a settings change. My guess is that getToPath works out the destination once and keeps it on the SongInfo, so later calls ignore a new MusicFolderName. That needs confirming in the code. I also need to check whether getArtPath and getM3UPath share that stored value and have the same fault.

I can drop the stored path and compute it on every call, or keep it and remember which folder name it was built from, rebuilding when that differs. A simple "already computed" flag is not enough. The fix should work for any number of changes, so I'll test a round trip on one SongInfo instance: the path starts under /Syncr, moves to /Other after the rename, and returns to /Syncr when the name is restored.